The projector text-rendering routine creates a `Graphics`, a `StringFormat` and a `Font` on every call and never releases them. Each is a GDI+ object holding native handles, so repeated rendering of projector text slowly leaks GDI resources and can exhaust them in long sessions. These temporaries should be released deterministically once the text is drawn, and the bitmap output should stay the same.

Right now the method allocates `bitmap`, then gets a `Graphics` with `Graphics.FromImage(bitmap)`. It builds a `StringFormat` and later a `System.Drawing.Font` from `fontfamilyname` and the DPI-adjusted `fontSize`. It fills the background, draws `strText`, and leaves all three objects for the finalizer. If `DrawString` or `FillRectangle` throws, the catch block runs and those objects are abandoned as well. The bitmap is the result, so it must not be disposed here. Only the drawing helpers should be.

I'll wrap `g` and `sf` in nested `using` blocks around the existing body, and wrap the font in its own `using` once it is created. `fontSize` depends on `g.DpiX`, so the font can't be created earlier. That scoping releases everything on the normal path and on the exception path, which try/finally with null checks would do more verbosely. I'll keep the indentation as it is to limit churn. The brushes from `GetBackBrush`/`GetCharBrush` probably need a look too, but they may be cached, so I won't dispose them blindly. A test should render text repeatedly and confirm the output pixels are unchanged and the GDI handle count stays flat.